The instrument detail panel decides whether to show the last, bid and ask sizes in lots by asking whether the session is a bank. That should follow the user's show-lots preference instead. The trading-status row should also show the instrument's real status text.

Right now the detail block sets `isBank` from `settings.IsBank()`, and that flag controls how `strLastSize`, `strBidSize` and `strAskSize` are formatted. That ties size display to the session type, not to the show-lots preference. Elsewhere, the chain grid already reads `GetSettings().ShowLots` for rounding and for the spin increment. Sizes here can therefore disagree with quantities shown in other places. I'll take the flag from `settings.ShowLots` and keep the local variable, so the three size formatters stay as they are. Renaming it would touch more lines, so a short comment explaining what it now means is enough.

The "panel.detail.TradingStatus" entry currently calls `InstrumentFormatter.GetTradingStatus`. I'll switch it to `GetInstrumentStatusText(instrument, settings)`, which probably gives the status as display text. I still need to check that this method exists with that signature.

A test should confirm two things. With ShowLots on, sizes come out in lots regardless of whether the session is a bank. With it off, they come out in units.